When sending mail fails, the SMTP client and message are disposed twice: once quietly in the error handler and again in cleanup. The cleanup disposal is unguarded, so a dispose failure can escape to the outer handler, even after a successful send. Cleanup should happen once, after every send, without hiding the original error.

In the catch around the send, the code first disposes `smtp` and `mail` inside try blocks with empty catches, then shows `ex.Message` in a MessageBox. The finally then calls `smtp.Dispose()` and `mail.Dispose()` again with no guard. On the error path that is a second disposal. On both the success and error paths, a throwing Dispose in finally would probably reach the outer `catch (Exception ex1)` instead of being ignored. The catch-side guards only protect the failure path, and even there the finally undoes that protection.

I will make the catch only show the message and move the guarded disposal into finally, so there is one cleanup path for success and failure alike. This matches the other mail-sending routine, which is being changed the same way. One side effect is that the MessageBox now appears before disposal, so the client and message stay alive while the dialog is open. That seems harmless. A test should cover three cases. A failed send shows its message once. A successful send disposes both objects. A Dispose that throws does not reach the outer handler.